In the pipes stage (55), once all the pipes are in place the muffins pop but never roll on and leave the line. The stage also closes with the success screen while they are still sitting there. After the win, each of the two muffins should pop, roll along the belt and go off the end of the line, and the stage should close only after both have gone. Right now the ending looks stuck and unfinished.

Today `BuildPipes` gives each muffin a bare `Animator` with no controller. Nothing ever plays a "muffin" clip, so the `startWorking` event, which the real animation asset fires at the end of the pop, never arrives. `MuffinMove` presumably waits for that call before it moves the muffin on, so the muffins stop after the pop. The belt is also short: it sits at x -3 with a box 8 wide, so it spans about -7 to 1. It could not carry a muffin out to roughly x 9.3, where it should leave. Nothing in the stage holds the success screen back either, so the scene can unload before any rolling would finish.

I'll give the `Animator` a runtime controller holding a 0.5 s clip named "muffin", with a `startWorking` event at its end, which mirrors the asset. Making `MuffinMove` start by itself would drift from how the real animation drives it. I'll centre the belt at x 0 and make its box 20 wide, so it covers the whole path. I'll move the muffins to -2 and -3.5 so they land on it. I'll also set `gi.succdelay` to 5.5 s so the win waits for them. That number needs checking against the roll speed in `MuffinMove`.

The test should require exactly two `eff/pop` entries, not just any pop. Polling `show muffin_0` and `show muffin_1` every 0.25 s, it should check that each muffin is reported inactive before the `game_55` unload. The stage must still be won.